Opening a single meal log whose tank group has since been deleted fails, because the lookup of the group number throws. Such logs should open normally and show group number 0, as they already do in the paged list, so both views agree.

GetOne loads the MealDataModel by id and then queries TankGroupModel by data.TankGroupId, calling .No directly on the First() result. When the tank group row is gone, First() probably returns null and the dereference throws, so the log cannot be read at all. The comment already notes that GetPage handles this case differently. I'll match that by using null-conditional access with a fallback: First()?.No ?? 0. I'm not joining or skipping missing groups, because the goal is that the log still loads. I'm also not throwing a friendlier error, because that would still block reading and keep the two views inconsistent.

The log row itself must still exist, since data is dereferenced right away. A missing id keeps its current behaviour, and I'm leaving that alone. I'll update the comments so they describe this. A test should load a log whose TankGroupId points to a deleted group and expect TankGroupNo to be 0. A second test should confirm that a log with an existing group still gets that group's No.